Building the "Mass" death-floor cube is copied by hand in two places: the script runner's "mass" command and the lava tests' helper. The two copies already differ, since only one sets the object's name. One shared way to create a mass is wanted so scripted and test setups produce the same object.

Right now the "mass" case in the script loop creates a cube primitive, names it "Mass", positions it from w[1..3], scales it to (w[4], 1, w[5]), gives it a Standard material named "Mass", adds DEN_DeathFloor and stores that in mass. The test helper Mass() in LavaTests repeats the same steps at a fixed 20 by 10 size and origin, but skips the object name. Any later change to how a mass is built would have to be made twice, and the copies would drift further apart.

I am moving the construction into a single LevelLoad.Mass(position, width, depth) that returns the DEN_DeathFloor. Both callers pass their own values, and the test passes Vector3.zero, 20 and 10. I also need to confirm that the new helper keeps the height at 1, the "Mass" material name and the object name. Lava detection may key off the material name, so the LavaTests should still pass against a mass built through the shared path. In the same cleanup, the tests' world reset becomes a generic Clear<T>.